When a document editor that holds the keyboard is closed, focus does not return to the main window under Mono, so no form is active and keyboard input goes nowhere. Closing a document should leave the window active and ready for typing, as it is on Windows.

Today OnContainedEditorClosed only calls the base handler and then SaveOpenDocuments, so the stored list of open documents stays current. Nothing hands the keyboard back afterwards. On Windows the system reactivates the parent, but Mono leaves that to a window manager. When the closed editor held focus, ContainsFocus ends up false and Form.ActiveForm is null. I will call Activate() only under those conditions. Activating unconditionally would pull focus away from another application or from a dialog that is legitimately active. I also skip the call while mClosing is set, because activating a window that is closing itself makes no sense.

The related test closes the current project and then pumps DoEvents, with a limit of about two seconds, until the list view empties. That asserts that closing finishes cleanly through the event loop. A focused test should also check that the window is active after the editor holding focus is closed.